In the funccall transformation code, the name PyFuncCall means two things: the AST type and our own namespace segment. Inside that namespace it can bind to the namespace instead of the type. There are also stale imports. I want the name to resolve unambiguously to the AST node and the imports to be clean.

This file lives in the file-scoped namespace ending in Specifics.PyFuncCall. It pulls in Snowflake.SnowConvert.Python.AST, which also defines a PyFuncCall type. Inside that namespace, a bare PyFuncCall probably binds to the enclosing namespace segment first, so the type name gets shadowed or needs full qualification. I will put a using alias for Snowflake.SnowConvert.Python.AST.PyFuncCall inside the namespace, after the declaration. An alias there wins over the namespace lookup. Renaming the namespace would also fix it, but it would ripple through every sibling folder: Udf, ToDF, Split, FromJson and the others.

I will do the same in the Repartition, clearCache, Select, ToDF and Udf files, and add the equivalent SmaContext alias in the Databricks transformations. I will add System.ComponentModel.Composition where export attributes probably need it. I will drop imports that look unused, such as the Specifics.Sql one, after checking that nothing in the file still depends on them. The check is that the build is clean and the existing transformation tests still pass, with no change in behaviour.